The run tests do not check two things. First, a side step pressed on the very first frame after the start scene ends should still land the runner on the next lane, on the ground. Second, the runner's moves should be audible: a side step plays the evade sound, and a jump plays the jump sound, with no errors logged. Both are player-facing behaviours that could regress without anyone noticing.

I am adding two facts to RunTests. The first opens the game, clicks PlayButton, waits until the character leaves StartScene, and presses D right away. After 60 frames it expects Trasversal near 0.6, the player's y near 0, and IsOnGround true. This only works if the test scene's StartScene1 to Running fade is short. At 0.3 it is longer than a step's, and a trigger waits for a fade to end, so I shorten that transition to 0.05 in the test Scene builder to match the evade fades. The doc comment there needs to say so too.

The second fact needs a sounds component on the player with blank AudioSources, so the Scene builder has to add one. The test asserts that evade plays and jump does not after D, that jump plays after W, and that the Error log count is the same once the runner is back on the ground. That last check probably catches a missing source or a missing manager. The UI builder also has to register layer 10 "UI_DALTETEC".